When a quiet track fades in or out, it jumps to the full music volume instead of keeping its reduced level. When a new fade starts while an older one is still running, the two fight over the volume and it flickers. Fades should respect the track's intended level and not overlap.

The fade coroutine lerps from 0 to 1 (or 1 to 0) and multiplies by `_musicVolume`. It ignores whatever level the track was set to, so a track started quietly, such as through PlayQuiet at 65 %, gets pushed back up to the full music volume as soon as a fade touches it. There is also nothing stopping a second fade from starting while the first is still looping. Both then write `_audioSource.volume` every frame and the result jitters.

My fix is to capture `_audioSource.volume` when the fade starts and use that as the scale instead of `_musicVolume`. This assumes the caller sets the target level before starting the fade. For a fade-in that begins from silence, that ordering probably needs checking at the call sites. For overlap, I'll keep a counter. Each fade takes the next ticket and exits its loop as soon as a newer one exists. That is simpler than tracking and stopping coroutine handles.

A test should check three things: a quiet track's fade-out ends at zero from its own level, a fade-in peaks at the captured level, and starting a second fade stops the first within a frame.